Playing a tour stage with a friend's star player can't be done through the tour screen. The friend list and the change-player board never come up, so the test drives it by setting the board's private fields and calling the manager's private friend callback through reflection. Choosing a city should open the friend list, and a friend's row should open the board. There the manager ticks the starter who makes way, and OK plays the stage with the star. A club with a squad player on the transfer market, or with too little energy, should be kept out with the game's own message.

Today the second tour test fakes the whole friend step. It sets Users.PveInfo.SelectedCityId to 101 and uses reflection to pull the private changePlayer field off MoTourManager. It writes nMyPlayerPos on that board by hand, reads Alder's star serial from Users.Friends, and invokes the non-public OnSelectFriend. The test only goes that way because the tour scene's setup registers MoTourManager alone. The change-player board, the friend list's scroll bar and grid, the skip button and the row prefab are not set up, so pressing city 101 cannot reach them.

The fix is mostly in the scene setup. The Tour entry in Scenes gets the board (changePlayer, bound to _changePlayerUi as MoTourChangePlayer) and the friend list's scroll bar. It also gets the grid as MoTourFriendStarPlayerGrid with F1CustomSortGrid, the skip button under it as MoTourFriendSkip, and the FriendRow prefab for _friendPrefab as MoTourFriend. With those in place the test can do what a player does. It sends OnSelectCity 101, clicks the first added row (named "0000"), ticks the checkbox named after the starter's position on the changePlayer board, and sends OnOkClick. I keep the existing check that the borrowed player replaces that starter in an 18-player squad. I drop the reflection and the private-member names from the test completely, so it no longer depends on how MoTourManager stores the board.

There is one edge I need to settle in the data. The star now comes from the server's friend data, not from whatever the test read, so I set alder.StarPlayerSrl to one of Alder's players whose PlayerId the club does not already own. The board probably refuses, or the match treats it oddly, if the lent star is a player the club already fields. Choosing one deliberately removes that dependence on the seed data. The final assertion then looks up the lent player by alder.StarPlayerSrl, not by a serial read back from the client.

The first test is where I pin down the guards on entering a stage. I lock the goalkeeper with E_LOCK_TYPE.MARKET and select city 101. The screen must show the keeper's last name followed by "is on the transfer market", and OnOkClicked dismisses it. After unlocking him, I drop Users.UserInfo.Energy to 4. The same selection must then show "Not enough energy for this stage", and I take the cancel path with OnCancelClicked. Which button each box expects is part of what I'm checking. After restoring energy and a few frames, the scene must still be Tour with zero CI_EnterRoom requests. That proves neither refusal reached the server before the real entry that follows.

I'm assuming 4 is below what stage 101 costs; the message check will confirm that. I also assume the test's earlier energy variable holds the value from before the change, so restoring it leaves the later match unaffected. The checks run before the friend step, so with no friends the city press still goes straight to the match afterwards, as the comment there says.

What the tests should pin down: both refusal messages and their buttons, and that no room request leaves the client for a refused stage. Then the full friend path run through real clicks only: city, row, checkbox, OK. It should end in a match whose away squad holds exactly one borrowed player, Alder's chosen star, in the vacated position, with the displaced starter gone and 18 players in all.